The connection-design project no longer builds after the shared weld-type enumeration renamed its fillet member. This connection class still refers to the old fillet name in its constructor defaults, in the input-activity switch and in the weld-depth visibility helpers. It needs to build against the current enum names while behaving exactly as before: fillet stays the default weld type for the flange, haunch, stiffener and web-stiffener welds, and the fillet-only and non-fillet inputs appear under the same conditions. This matters because the whole assembly fails to compile until every reference is updated.

This class sets up its defaults in the constructor. BeamTopFlangeWeldType, BeamBottomFlangeWeldType, HaunchFlangeWeldType, StiffenerWeldType and WebStiffenerWeldType all start as WeldTypeDraw.FilletWeld. The same member is then used in two other places. The IsActive switch compares against it for IDs 38, 39, 41, 42, 46, 47, 83 and 84, so the fillet size inputs only activate for fillet welds. The BeamTopFlangeWeldD_Visible, BeamBottomFlangeWeldD_Visible and HaunchFlangeWeldD_Visible helpers use the opposite comparison, so the depth input only shows for non-fillet types.

The shared WeldTypeDraw enum now exposes the member as Fillet. The other connection classes are being moved to the current names in the same way: Bevel becomes Flare_Bevel, TransverseStiffenerLocationNone becomes None, the BeamType* members of MemberSectionType become UniformSection, TaperedSection and HaunchedSection, FilletArrangeType.Contour becomes Perimeter, and WarningTypes.UserDefined becomes User. This file already uses TransverseStiffenerLocation.None and MemberSectionType.HaunchedSection, so the weld-type references are the part that still needs updating here. Every one of them has to become WeldTypeDraw.Fillet, or the build stays broken.

I could leave this file alone and add a FilletWeld alias to the enum, or put a local alias at the top of the file. The rest of the project is adopting the new names directly, though. An alias would keep two spellings alive for the same value, and code that switches on the enum would get harder to read. A straight rename keeps this class consistent with its siblings. I am deliberately not touching any of the surrounding conditions. This is a naming update, and changing logic in the same step would make it harder to review.

The main edge case is persistence. If saved connections store WeldTypeDraw by name, older files holding "FilletWeld" might not load as Fillet. I need to check how the enum is serialised and whether the enum's own code maps the old name. If it is stored as an integer, I need to confirm that Fillet keeps the same underlying value FilletWeld had. The same question applies to the other renamed enums, and I should look at it once rather than per file.

Beyond this file, I should search the whole solution for any remaining FilletWeld references, including designers, drawing code and resources, as well as the other retired member names listed above. Any leftovers will surface as compile errors anyway, but strings or reflection-based lookups would not. A look at the UI layer is worthwhile if it maps enum names to display text.

A test should pin down three things. First, a freshly constructed connection reports Fillet for all five weld-type properties. Second, IsActive returns true for IDs 38, 39, 41, 42, 83 and 84 when the relevant type is Fillet, and returns false after switching to another weld type. It should also cover IDs 46 and 47 with a haunched beam. Third, the BeamTopFlangeWeldD_Visible and BeamBottomFlangeWeldD_Visible helpers return the inverse for the same inputs. A save-and-reload round trip of a connection with fillet welds would confirm that the rename does not disturb stored data.